The settings page in the FileNamer plugin loads its save-as icon with a redundant explicit cast to System.Drawing.Image. It adds clutter and hints that the types don't line up. The assignment should read plainly and behave exactly as before.

Right now the constructor wires up the user control's events, copies plugInMain.PlugInSettings into editFileNamerSettings, and assigns Image from ResourceHelper.LoadBitmap with an explicit (System.Drawing.Image) cast. LoadBitmap probably returns a Bitmap, which derives from Image, so that upcast is implicit and the cast does nothing. I still need to check its declared return type. If it returned object, dropping the cast would break compilation. Assuming it returns Bitmap or Image, I can simply drop the cast. There is no need for a local variable or a change to ResourceHelper.

Nothing at runtime changes. The same resource name, "ScanToPDF.Plugin.FileNamer.Resources.saveas-48x48.png", is loaded the same way, and a missing resource behaves as it did before. This belongs with the similar cast cleanup in the batch separation code. No new test is needed, because a successful build proves the assignment is still valid. An existing check that the page shows an icon would be enough to confirm the image still loads.